The market form no longer builds against the current framework and view code. The bulk scrip add and the proxy credentials used for URL requests have moved to new names and types. The form should compile and behave as before: loading the scrip list and fetching URL data through the proxy.

Today the form builds keymaps from the data table and, when the array is non-null and has entries, calls myView.AddLiveScrips. Its URL helper stores EltaDorApplication.ProxyCredientials in a NetworkCredential local before building a DataURL. The view contract probably exposes the bulk add as AddScrips now. The application property probably returns a ProxyCredentials value, so both call sites break. Elsewhere, files are dropping the static import of EltaDorApplication and qualifying its members, and the chart form is filling in interface members. This is the same kind of alignment.

I could keep an AddLiveScrips wrapper on the view, or convert the credentials back to NetworkCredential. Either would hide the mismatch rather than follow the contract. So I call AddScrips and type the local as ProxyCredentials. I still need to check that the DataURL constructor accepts that type and that AddScrips takes the same keymap array. The guard that skips empty or null keymaps stays as it is. A test should confirm that loading a list reaches AddScrips with every keymap, and that a URL fetch passes the proxy credentials through unchanged.